When a user types a value that fails cell validation, such as one longer than a column's maximum length, and then clicks another cell, the click is correctly ignored. But the editor loses keyboard focus, so Escape no longer cancels the edit. The editor should keep the keyboard after a refused click.

In the grid's mouse-down handling, a click first calls FinishEditing(). If that returns false, for example because the value fails validation, the handler simply returns. The selection stays where it was, but by then the click has probably moved focus to the grid itself, or may be about to. The editor is still open yet no longer focused. The user's next keystrokes, Escape in particular, then go to the grid instead of the editor, and the invalid edit is left hanging. The fix I want is to call Editor?.Focus() when FinishEditing fails. That gives focus back to the editor, or keeps it there. The null-conditional covers the case where no editor survives the failed commit.

A test should make a column reject values longer than 2 characters, type "abc" at (1,1), and press Enter. It should then click inside cell (3,2) and assert three things: the Row is still 1, the editor is focused, and Escape closes the editor and leaves grid[1,1] null.